The offline copy never receives several enterprise-wide settings tables, including grid layouts, report filters and defaults, calculative report columns, UI misc setup, dashboard key figures and widgets, and Excel formats. Changes made on the server to these tables don't appear offline. They should be offered during sync like the other enterprise tables.

When the sync pulls unsynced data for a table, a long chain of table_name comparisons decides which tables are enterprise-kept. These are tables with no company_id, such as con_report_view, con_shortcut_keys and mst_user_role. Those tables go through DataAccess.GetData with GetUnSynDataForEnterpriseFromTable. Any table missing from the chain probably falls through to the company-filtered path, and a table without a company_id then yields nothing. I need to add ab_report_filter, con_grid, con_report_calculative_column, con_report_view_default, con_uisetup_misc, con_user_dashboard_keyfigure, con_user_dashboard_widget and mst_excel_format to that chain. I'll keep the existing comparison style instead of refactoring it into a set, so the change stays small.

I still need to confirm that each of these tables really lacks company_id and appears in the sync table list. The test should save a con_grid config for PurchaseOrder and find con_grid's seq in GetTableNameForSync. It should then call GetUnSyncDataFromServer for that slice and assert the decompressed payload's con_grid rows include the saved vtype and config_value. Finally, it should clean up the saved config.